Several list locals are declared, set to a new empty list or null, and then straight away overwritten by the real value: ArryExList, ArryMask, and FilteredContactsInfo in the Pipedrive popup. The throwaway setup is noise and wastes an allocation. Each should be declared with its real value, with behaviour unchanged.

Today ArryExList is created as a new empty List<string>, then replaced at once by exclusionList.Split(',').ToList(). ArryMask gets the same treatment from Mask.Split(','). The first list is never read, so it is a wasted allocation and hints at a fallback that doesn't exist. I'll declare each list where it is first assigned. Split always returns at least one element, so Count > 0 holds just as before. The existing comment about blank entries stays with the exclusion split because it still describes the loop.

The Pipedrive lookup has the same shape with a null placeholder, so I'll fold that one too. I'm leaving its FilteredContactsInfo != null check and the unlocked-read comment alone, since changing them is separate work. Behaviour doesn't change, so no new test is needed. It's enough that existing exclusion and mask parsing still passes, with inputs like "a,,b" and an empty setting.